Two problems in the EVRIVIK2714 device driver. First, the corrected T1 value (T1C) in the monitoring data is always 0, even when the user calibration holds a gain and offset for T1. The other channels already apply their correction; T1 should too. Second, the manufacturer calibration block's computed CRC (CRCc) never matches the CRC the device reports (CRCr), so a valid block cannot be told apart from a corrupt one. Both should work, and tests should cover them.

In the monitor parsing, T1 is decoded from T1a/T1b: shifted left by 3 and divided by 128. T1C, though, is hard-coded to 0. The other corrected values, such as T2C, apply a gain and offset from the user calibration. So T1C should be dataMntr.T1 * dataCalib.KT1 + dataCalib.QT1, the same linear form. I'm assuming dataCalib is the user calibration that the existing T2C path already reads. That deserves a quick look, so I don't pull the factors from the manufacturer block by mistake.

For the manufacturer block read from register 104, CRCc is computed over GetRAW() starting at offset 7 with a length of 20. The layout is a CRC word, a reserved word, then the payload. The payload is 11 registers, which is 22 bytes, so the last word is never covered and the CRC can't match. The fix is to change the length to 22 and leave the offset alone. The comment there says the layout mirrors CalibUser_Read. If the user block computes its CRC the same way, it probably has the same length issue and should be checked.

For the tests, the existing user-calibration test will also write T1K=3 and T1Q=-1 at holding 60 and 62. It then asserts T1C equals 3*T1 - 1. In the manufacturer test I'll build the 22 big-endian bytes from Holding[106..116], compute the CRC with ModbusUtility.CalculateCrc, and store it in Holding[104]. Then I assert CRCr equals CRCc. That pins the exact byte range, so an off-by-one in the length fails the test.